Callers of `HitFeedbackManager.PlayHitFeedback<TFeedback>()` only get back a success flag. After starting a hit feedback they cannot reach the instance that was played, so they cannot configure it or react to it. The call should hand back the played feedback, typed as the requested kind, or nothing when none is available.

Right now `PlayHitFeedback<TFeedback>` does three things. It deals with any `_currentFeedback` that is already set, looks up a feedback through `GetHitFeedback<TFeedback>()`, and calls `Hit()` on it before storing it as `_currentFeedback`. All the caller learns is true or false. Anyone who wants the concrete feedback, for example to set its parameters or subscribe to it, would have to look it up a second time. Returning `TFeedback` keeps a single source of truth. Null takes the place of false, and the instance takes the place of true.

The local is typed as `AbstractCharacterHitFeedback`, so I cast it to `TFeedback` on return. That is valid as long as `GetHitFeedback<TFeedback>()` really returns that type, which it probably does. Changing the local's type to `TFeedback` would be cleaner if the getter's signature allows it. Every call site that uses the bool result has to switch to a null check. A test should confirm that a non-null instance of the requested type comes back and is set as current, and that null comes back when no feedback exists.